Splitting a face edge at a rail junction sometimes modifies a face that is not part of the junction, which corrupts the topology. Separately, the nearest-parameter search on a curve gives poor results when the parameter is at or beyond the end. Both should behave correctly.

In the edge-splitting routine, once the two pieces are built and their vertices are forced, `bestFace.ReplaceEdge` runs and the result is checked afterwards. Nothing confirms that the physical rail's `PrimaryFace` or `SecondaryFace` belongs to `junctionFaces`. When neither does, the split happens on a face unrelated to the junction. I want to bail out with `false` before `ReplaceEdge` mutates anything. A check after the call would be too late, because a rollback is harder than simply not starting. Callers already handle the `false` path from the post-check, so they probably need no change, though that is worth a look.

In the sampling search, `bestSample` starts at 0 before the coarse scan of the 0..`sampleCount` points. If the parameter is at or past 1 and the distances tie or the scan never beats sample 0, the refinement narrows around the wrong end. Seeding `bestSample` with `sampleCount` when `parameter >= 1` makes the end sample the default. Tests should cover a rail whose faces are both outside the junction (it must return false with the face unchanged) and a query at parameter 1 (it must resolve near the curve's end).